The drama/series/variety show menu still relies on the old MGPVRApi and MGVR.UI namespaces and on SolvaLin.MGPStatistics for sending analytics events. Those are being retired project-wide. The menu needs to build against the current statistics entry point and keep reporting the enter-webview event without interruption.

Right now DramaSeriesVarietyShowMenu imports MGPVRApi and MGVR.UI. When a program's webview is opened, it builds an enter-webview event carrying the programId and sends it through SolvaLin.MGPStatistics.SendCustomEvent. The same migration is happening across the player pages, which are moving to SolvaLin.BraraTix.SendCustomEvent and dropping the MGVR.UI usings. So this menu has to follow, or it will probably fail to compile once the old namespaces are gone.

The change is mechanical. I swap the statistics call to BraraTix and keep the event object and its params exactly as they are. I also drop the two unused usings. Before I delete MGPVRApi and MGVR.UI, I still need to check that nothing else in this file resolves through them, such as a router or a UI type. I will not add aliases speculatively. To test it, the file should compile with the old namespaces removed, and opening a program's webview should still emit one enter-webview event with the correct programId.